A new player starts with no gear in any of the three slots. The saved player data also has no record of skill cards found but not yet spent on upgrades. It cannot tell which skills were bought rather than unlocked by level. Gear, card upgrades and bought skills need all three so they can be tracked and saved.

Right now PlayerData keeps activeSkills as an empty list, so a fresh save has nothing equipped in the gear slots. skillLevels stores the levels, but nothing holds the cards a player collects toward the next upgrade. Nothing records purchases either, so the skill-unlock logic can only look at the player's level. I'll make activeSkills start out with the first three items: grenade, freezing grenade and frag minefield. That way a new player has full slots without any special case in code. I'll add skillTokens as a list of StringIntEntry, matching the shape of skillLevels so it serializes the same way. I'll add boughtSkillIds as a plain list of strings, since membership is all it needs.

GameData will read these through getTokenCount, which returns 0 when a skill has no entry, and isSkillBought. Upgrade pricing and unlock checks will use them. One thing still needs checking: existing saves that already have an empty activeSkills may load empty rather than with the defaults. Tests should confirm a new PlayerData holds exactly those three slots, and that a missing token entry reads as 0.